The rule tests cover only a few scripts: the toilet door, a single sound-only case and one flag-setting walk. Dozens of similar scripts have no tests. These include the two-destination walks, one-way walks that set a flag, the red-key place and the unopenable door, every "use the selected item" spot, and the item pictures that change with progress. Any of them could set the wrong flag or show the wrong view without anyone noticing. I want each of these rules pinned by a test, kept short enough that adding the next script is one line.

Today RuleTests checks one script per rule, and each check is written out by hand. The toilet test, for example, lists the set flags with Enumerable.Range over flags.Length filtered by flags[i], and JobTests does the same thing in several places. Scripts are mostly made through Make<T>, so most tests have to name a concrete type. That is why covering many near-identical scripts has been tedious, and it is probably why they were never covered. Most of these scripts do the same thing with different flag numbers: a click checks some flags, sets others, switches cameras and plays a sound. That repetition fits theories with inline data. Each row only needs the script's name, the numbers it cares about and, for some rules, the names of views or pictures.

To let a row name a script by string, I'm adding Make(string) to the shared Scene base. It looks the type up in the game assembly by name. I'm also adding Set(), which returns the indices of the flags that are on as an array. Both go in Scene instead of RuleTests because JobTests needs the same two things. Its item-pickup test is becoming a theory, and its item_kesi lookup and flag listing can use the helpers too. I'm choosing strings over typeof in the attributes because each row stays short. The cost is that a mistyped name only fails at run time, when the type lookup comes back null.

The two-destination walks are checked in two steps. A fresh script with no flags set should leave only go1 on after a click. A second fresh script has its flag set and all of its cameras switched on first, and after a click it should leave only go2 on. Switching everything on first proves the script really turns the other cameras off, instead of passing just because they started off. One-way walks such as goto_furagu2, idou20_kakuhan and idou21_futa should set exactly their one flag, move to go1 and play something. I assert that a sound is played, not which clip, because the field names differ from script to script.

I'm extending the locked-place test to cover idou21_akakey and door_akanai, so it now covers more than the toilet and gets a more general name. The red key has three states. With no flags it plays SE2 and stays on now1. With flag 121 set it goes to go1. Adding flag 80 sends it to go2. The door should only ever play its SE.

The item-use rows give the flags to set beforehand, the exact set expected afterwards and the views left on, joined with commas. Comparing the whole set, not just the new flags, also catches flags that should be cleared. In item1use3_no21, flag 11 goes off and 21 and 115 come on. Some rows expect no camera on at all, which is why the views are compared as a joined string where an empty string is allowed.

For the henka pictures, I run one frame before setting any flags so that the script's start-up has happened. Then I set the flags, run another frame and check that the renderer shows the named texture. item6_henka is worth two rows. With 87 alone it should show suuji1, but with 86 and 87 together it should show suuji2. That pins down which flag wins when both are set.